The media playback control in Elrivio.wpf.Play.PlayVideo.Control has several misspelled or misleading private names. The network flag is spelled "networkAvaiable", the resume calculation uses "sconds", and the Loaded handler is called WpfVideoControl_Loaded even though the class's other handlers use the MediaPlay_ prefix. In the local-file check, "_bitRate" and "videoName" are vague, and videoName hides what the value actually holds. These names make the code harder to read and search. I want them corrected and made consistent, with no change in behaviour, since this is a readability cleanup only.

This is a rename-only cleanup inside one control. The class holds a private flag, networkAvaiable, that records the last network availability reported by the change handler. Two places read it. One is the block that sets currentPosition from Media.endPosition and seeks back when the position is not at the natural duration and the network is down. The other is the handler that branches on PlayType == 0 to show or hide the overlay. The constructor subscribes Unloaded to MediaPlay_Unloaded but subscribes Loaded to WpfVideoControl_Loaded. That second name looks like it belongs to a different control and breaks the naming pattern.

None of this is a functional defect. The problem is that the names mislead or are misspelled. Anyone searching for "networkAvailable" misses the flag. "sconds" in the resume calculation reads like a typo. In the download check, the out values passed by ref to IsVideoExistence are called _bitRate and videoName. The leading underscore makes _bitRate look like a field, and it sits next to the real bitRate it is compared against. I name it localBitRate so the comparison clearly reads as stored versus requested. For the second ref argument I use directoryName. I should still confirm against the IsVideoExistence signature and what it writes into that parameter, because that is what the new name claims. If the value is really a file name, I should pick a name that matches.

I considered a broader tidy-up, such as pulling the duplicated dispatcher-marshalling checks in the network handler into a helper, but I am keeping this to renames. The comments already document subtle behaviour: seconds are truncated and the resume point is one second earlier but never before zero via Math.Max(seconds - 1, 0), and the overlay hiding relies on SeekingEnded and BufferingEnded. Restructuring that logic in the same change would mix behavioural risk into what should be a zero-risk edit.

Every reference has to move together. The field is assigned from e.IsAvailable and read in the two branch conditions and in the position-restore check. The Loaded handler name must change in both the subscription and the method definition. If the Unloaded handler detaches Loaded by name, it must use the new name too, otherwise the unsubscription silently stops matching. That detach is probably in the "移除事件" method, so I need to look there. The locals are scoped to their blocks, so only their own uses change. I also need to check whether any XAML wires Loaded="WpfVideoControl_Loaded". If it does, the markup must be updated or the build will fail. All the renamed items are private, so nothing outside the file should reference them.

The edge cases are about behaviour staying identical. The resume calculation still sums hours, minutes and seconds and clamps at zero. The bit-rate equality check still sets playType to 1, hides dockPanelNetworkChange and assigns the local rate to bitRate. Streamed playback (PlayType 0) still reacts to network loss and recovery, and local files still ignore it.

For tests, a compile plus a quick run covers most of it. The Loaded handler must still fire, and unloading and reloading the control must not double-subscribe. Toggling network availability during streamed playback should still show the overlay and resume about one second before the last position. A locally downloaded video with a matching bit rate should still play from disk without the overlay.